Buttons can't yet be mapped to the Windows media keys (mute, volume down and up, next and previous track, stop, play/pause), because the code has no set of these virtual-key codes. The device status also can't report that a device is already assigned, only that one still needs assigning.

Today this enum file has the focus entries and EXTEND_FUNCTION. It also has a device-state enum whose values run from NoDevice = 0 to NeedAssign = 3. Nothing names the media virtual-key codes, so any code that sends them would need bare magic numbers. I'll add a byte-backed enum, MEDIA_KEY_CODE, with the standard codes 0xAD through 0xB3. A byte base fits because these are single-byte virtual-key values, which is probably what a key-send call takes. I'm keeping them separate from EXTEND_FUNCTION because they are key codes, not function IDs.

For the state enum, I'll put a comma after NeedAssign and append DeviceAssigned = 4, so the existing values 0 to 3 don't change. Any switch over this enum still needs a look for a case or default that handles the new value. A test should check that each MEDIA_KEY_CODE member casts to its Windows code, and that the existing states keep their numbers.